The encrypt and decrypt routines in the Crypto class hold their RijndaelManaged instance in a local named `rDel`, whose meaning is unclear. Anyone reading or reviewing this code has to stop and work out what it refers to. I'd like that object to have a plain, descriptive name in both methods, with no change at all to what gets encrypted or decrypted.

Both methods follow the same pattern. Encrypt turns the input into UTF-8 bytes. Decrypt reads its input from Base64. Each then creates a RijndaelManaged, sets Key to keyArray, Mode to CipherMode.ECB and Padding to PaddingMode.PKCS7. It gets a transform from CreateEncryptor or CreateDecryptor and calls TransformFinalBlock over the whole array. The only problem is the name `rDel`. It says nothing about the object, and it appears in both methods, so the fix is a rename that names the algorithm.

The two setup blocks are identical, so pulling them into a shared helper is tempting. I'm leaving that out and keeping this to a rename, so the key, mode, padding and output stay exactly as they are and review stays trivial. The name is local to each method, so nothing outside should depend on it. I only need to update every use, including the CreateEncryptor and CreateDecryptor calls, so it still compiles.

The score popup gets the same treatment. It uses one unclear `scor` for two different things: the decrypted saved score and the freshly calculated one. Each should get its own name. A test should round-trip a value through encrypt and decrypt, and confirm that a string stored earlier still decrypts to the same number.